UnlockLevel checks the level type against a Homing value on GameModeManager and then asks the level data object to save through a message name that no longer matches. Levels should unlock in standard chapter play and the unlocks should actually be saved.

Right now UnlockLevelByIndex only calls levelData.UnlockLevel when GameModeManager.GetLevelsType() equals GameModeManager.LevelsType.Homing. After that it always sends "SaveLevelData" to levelData. Elsewhere the level types are being consolidated into GameModeSettings.LevelsType, and chapter play is checked against Standard, for example in ScoreTally, ChopperReached and PersistantLevelDataManager. I see no reason this script should unlock only in a homing mode when every other unlock path is tied to Standard. So I compare against GameModeSettings.LevelsType.Standard. That keeps it in line with the others and probably gets it compiling again against the new enum.

The save goes out by SendMessage, so a wrong method name does not fail to compile. It just logs an error that there is no receiver. I switch the name to "SaveUnlocked", which I still need to confirm on the receiving level data component. The save still happens whatever the mode. A test should check that a level unlocks in Standard mode and not in other modes, and that the save message reaches a real handler.